Saving an asset rotation status document that is already stored, for example after editing it, fails with the "asset already has a rotation entry on this day" error. The same-day check finds the document's own stored rows and treats them as a conflict. The check also reads detail rows the user has deleted in the grid, so removing a line does not help. Re-saving an existing document on its own date should work. Real conflicts with other documents on the same day for the same asset must still be reported.

In CheckBusinessRules, the tran date comes from the header row at Rows[0]. The code then collects every ASSET_NO from the detail table and, for each asset, calls IsExistAssetsInCurrentDay with the date truncated to the day. That query looks for any As_Rotation_Assets_Status row with that asset and TRAN_DATE, joined to CORE_TRAN_TYPE with STATUS != 0. It has no idea which document is being saved. When the document already exists in the database, its own rows match, so every re-save of a stored document raises the same-day message, or the other handling when Is_Add_From_AsAsset is set. A second problem is that the detail loop reads rowDetail[ASSET_NO] for every row, including rows whose RowState is Deleted. Reading a deleted row's current value throws. Even if it did not, a line the user removed should not take part in the check.

My fix is to take the header's ID from Rows[0] next to the tran date and pass it to the same-day query, which then leaves out rows with that ID. I add a new private method instead of changing IsExistAssetsInCurrentDay. That method is public and has a sibling overload that takes the current day, so other callers probably depend on its current meaning, and a new parameter there would ripple into them. Its doc comment says CheckBusinessRules passes the document date, which will no longer be true, so I trim that sentence. In the loop I skip deleted detail rows.

Edge cases come next. For a new document the ID is probably DBNull or null. The SQL therefore uses "@ID is null or ID <> @ID", so a new document is still checked against everything. I pass the ID as DbType.Decimal. I am assuming the ID column is numeric, and someone should check the column type. The new query returns a scalar TranId and tests it against null and DBNull. It should keep the same join and STATUS filter as the existing query so the rules stay the same. The header read still assumes Rows[0] exists, as the tran date read already does.

Tests should cover four cases. A stored document saved again without changes raises no same-day error. A second document with the same asset and day is still rejected. A new document, with no ID yet, conflicting with a stored one is rejected. A document whose conflicting detail line was deleted in the grid saves without an exception and without a false conflict from that line.